The e-mail notification code in the service uses misleading local variable names. Each EPGUMail record that is saved after a notification goes out is held in a variable called `sms`, although it is an e-mail log entry, not an SMS. The machine-checkup list and the exam list of PGU ids are both named `listMfc`, copied from the MFC block. Anyone reading or changing the checkup and exam notification blocks can easily think they are handling MFC data or SMS messages. The names should match what each variable actually holds. Behaviour must stay exactly the same.

The mail-sending routine has three similar blocks: MFC, machine checkup and exam notifications. Each block gets a list of PGU ids from `EPGUMailDAO`. It logs either the mail text, which comes from region option 233 for checkups and option 234 for exams, or "Заявлений для уведомлений нет!". It then loops over the ids and sends mail. After each send it opens a separate `UnitOfWork` on `ConnectionConsts.ConnectionStringServer`, adds an `EPGUMail` record with a Type of "MFC", "Checkup" or "Exam", and calls `SaveChangesWithoutCheck`. In all three blocks that record sits in a variable named `sms`. In the checkup block the list from `GetPguIdMailCheckup` is called `listMfc`, and in the exam block the list from `GetPguIdMailExam` also carries that name.

The cause is copy-and-paste. The MFC block probably came first, and the other two were cloned from it without renaming the locals. Nothing is broken at runtime. The cost is in reading: `listMfc` in the exam block suggests MFC data, and `sms` hides the fact that the code is writing an e-mail log row. The same clean-up is going on in other files of this service, where names such as `cachedCode`, `_taskDbPath`, `r_16_1_0_28` and `d` become descriptive. This file should follow the same convention.

I rename each `sms` to `epguMail`, after the entity type. The checkup list becomes `listCheckup` and the exam list becomes `listExam`, matching the Type strings that the blocks write. I keep the MFC block's own list name, because it is accurate there. I could pull the three blocks into one shared helper, since they differ only in the DAO call, option id and Type string. That would change control flow, though. In the exam block an exception outside the inner try ends processing of the remaining exams, and option 234 is re-read for every exam. A helper would have to reproduce both behaviours exactly, which is more risk than a naming pass should carry, so I leave the structure alone.

Scope matters most here. Every reference must be renamed together. That covers the null-and-count check inside the log message, the `foreach`, and the `unitOfWork.Add` call. The exam list is declared inside the per-exam loop, so `listExam` stays scoped to each iteration, as before. None of these are fields or parameters, so nothing outside the method refers to them. The comments next to them talk about units of work and option 234 rather than the variable names, so they still read correctly.

This refactor adds no new behaviour for a test to cover. The main check is that the project compiles, which catches any reference left unrenamed. If tests exist around the mail routine, they should still show the same outcome for each block: one `EPGUMail` row per sent notification, with Type "MFC", "Checkup" or "Exam" and the PGU id of the statement. They should also show that the "no statements" message is logged when a list is empty.